The accessor for saved operation state on GameDataManager is spelled "GetOpreationData", and every caller across the game scripts and tests repeats that typo. Rename it to the correct spelling, GetOperationData, so the API reads properly and new code is not written against a misspelled name.

Right now GetBowlOrSetItem checks its m_saveOperationName entries through GameDataManager.GetOpreationData in two places. One loop makes each matching m_showSeqImage visible when that operation is already recorded. The other returns early as soon as any of them is not yet done. The behaviour is fine. Only the name is misspelled, and since the method is called from many scripts, renaming it means updating every call site in the same change. That includes the locks, panels, mission scripts, GetOrSetItem subclasses and the LockMoreTests assertions. Otherwise the build breaks.

I am doing a straight rename rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and invite new uses of it. The field m_OpreationName has the same misspelling, but I am leaving it alone for now. Renaming a serialized field probably risks losing values already set in scenes and prefabs, so it needs a separate look. Existing tests that assert on GetOpreationData should keep passing once their calls are renamed, which confirms the call sites compile and that lookup semantics are untouched.